Every skill reads its tuning values from the config when settings are loaded. When settings are null, it falls back to a number typed inline at the point of use. For Arcana these are the eitr bonus at level 100, food XP per eitr, the per-meal food XP cap, XP per eitr spent, and the per-spend-event cap. The same values are presumably also the defaults when the config entries are bound, so the two copies can drift apart without anyone noticing. I want the no-settings path to use exactly the same defaults as the config for every skill, with one place to change each default.

Right now `ArcanaSkill` works out its eitr bonus as the signed skill factor times a max bonus times the effect multiplier. If `BesRuntime.Settings` is null, the max bonus falls back to a literal 10. The food-eat and eitr-spend patches also fall back to literals: 0.02 XP per eitr with a cap of 2 per eat, and 0.02 XP per eitr spent with a cap of 2 per event. The comment "food eitr 40 * 0.02 = 0.8 XP" depends on those numbers. The problem is that nothing ties these literals to the defaults the config binds with. Probably the same numbers are written again wherever `ExtraSkillsConfig` creates its entries, so changing a default in one place quietly leaves the null-settings behaviour on the old value.

The fix I want is for `ExtraSkillsConfig` to expose a named constant for each default. The binding code and every null fallback would reference that constant instead of repeating the number. I'd rather not make the fallback build a default config object or use a lazily created settings instance. That would change when config binding happens, and these patches can run before settings exist. A const read keeps the existing `settings != null ? … : …` shape and allocates nothing. The null check stays exactly as it is; only the else-branch value changes.

This can't be done for Arcana alone. Vitality, Hauling and Woodcutting have the same pattern, so I'll switch their fallbacks to matching constants as well. A few multiplier fallbacks of 1, such as `WoodcuttingBonusMultiplier`, can stay literal. I'll still need to check that each new constant's value equals the literal it replaces, so the first pass changes no behaviour, and that the config binding really uses these constants. A useful test would assert that each config entry's default value equals its constant, and that with settings null the Arcana food XP for a given eitr amount matches the constant-based result.